When a custodian's name, code, address or contact details contain a backslash, saving the record goes wrong. The stored value no longer matches what was typed: characters vanish or turn into control characters, and a trailing backslash makes the save fail outright. The duplicate-name check on add and edit can also compare against the wrong text, so it may miss an existing custodian or report a false match. Custodian records should store, and be compared by, exactly the text the user entered, backslashes included, when adding or updating.

Four statements in this class build SQL by pasting the raw `FieldNames.Custodian` values between single quotes. The add path does this for the duplicate-name select and then for the insert into `tbl_custodian`. The edit path does it for the duplicate select that excludes the current `custodian_pid` and then for the update. Every text field goes in untouched: name, code, address, city, pincode, state, country, fax, both contact numbers, mobile, email and website.

The cause is that MySQL, in its usual mode, reads a backslash inside a string literal as an escape. So `\n` or `\t` in an address becomes a control character, other backslash pairs collapse, and a value ending in a backslash escapes the closing quote, which breaks the statement. The duplicate check has the same problem on the name, so the select compares a different string from the one the user sees. Doubling each backslash before it goes into the literal makes MySQL read back exactly one.

I'll put this in a small private static helper next to the existing `IdList` helper, taking `object` the way `IdList` does, and wrap every quoted text value in all four statements with it. A helper beats writing `.Replace` inline a dozen times per statement. It also handles null in one place: calling `Replace` on a null field would throw, while today's concatenation turns null into an empty string. The helper keeps that empty-string result. The real alternative is parameterised commands. But `dtr.UpdateDB`, `dtr.checkloginexist` and `ExecuteDataTable` appear to take a finished SQL string, so switching would mean changing that data-access layer and its other callers, which is a much wider change than this fix. `Users.CompanyId` and `dt.Custodian_Pid` are placed without quotes as numeric values, so I leave them alone.

For edge cases, a value with no backslash comes out unchanged, so existing behaviour holds for ordinary input. Runs of backslashes each double, which is right, since the server halves every pair. One assumption needs checking: if the server runs with `NO_BACKSLASH_ESCAPES`, doubling would store two backslashes, so I should confirm the server's sql_mode. Values already stored that were mangled by the old code stay mangled; this only affects writes and lookups from now on.

Nothing else in this file needs to change for the fix. Other data classes in the project probably build queries the same way. Whether they need the same treatment still needs a look, and if so the helper may belong somewhere shared rather than private here.

Tests should pin down several cases. A custodian whose name ends in a backslash saves without error and reads back identical. An address containing `\n` as literal characters is stored as those two characters, not a newline. Adding a second custodian with the same backslash-containing name is rejected by the duplicate check. Editing a custodian and keeping a backslash-containing name does not falsely match itself. Null optional fields still save as empty strings. Ordinary values without backslashes round-trip unchanged.